The private delegate behind the PropertyChanged event in B2BARejInv has a meaningless name, uyf. That makes the event plumbing hard to read and review. It should get a descriptive name, matching the convention now used across the other EvviTo.Core model classes. Behaviour must not change.

B2BARejInv stores its PropertyChanged subscribers in a [NonSerialized] field called uyf. The event's add and remove accessors go straight to that field. OnPropertyChanged copies it into a local before the null check, so a handler removed on another thread cannot cause a null dereference. The name says nothing about the field's role. The other model classes, such as GSTR3B and DBSupEcoSec9Of5Detail, are moving to _propertyChanged for the same field, so I'll use that name here too.

This is a pure rename. The field keeps its [NonSerialized] attribute, the accessors keep their shape, and the local-copy pattern stays. I'll update every reference: the declaration, add, remove and the read in OnPropertyChanged. The comment that names the field must change as well, or it will point readers at something that no longer exists. Any other use of uyf in this partial class probably needs a check. A test should subscribe to PropertyChanged, set a property and confirm that the handler fires once. It should also confirm that the handler stops firing after it is unsubscribed.